Several internal container helpers in Module1 are typed with structure names that say nothing about what they hold, such as jh, jg, ju, jj, jf, gm, fo, dy and kb. Some names are actively misleading: list nodes are typed as a tree's node, and an int vector as a "node slot". Reading or changing these helpers means reverse-engineering each type from byte offsets. The memory layouts and behaviour must stay exactly as they are. Every helper and all of its callers should use names that match what the types are: sample entries and lists, int and uint trees, list iterators, buffer allocators and iterators, int vector storage. Leftover duplicate or oddly suffixed helpers should be cleaned up.

These helpers work on raw 32-bit layouts: 4-byte pointer fields at fixed offsets, 16-byte sample entries, 20-byte int tree nodes, and 24-byte buffer containers. The code itself is fine. The problem is what it is typed against. AllocateSampleEntryMemory returns std.jh*, and ReserveSampleEntries takes std.jg*. FindIntTreeNode takes std.ji* and returns std.ju._Node*. FindMapNode and ReleaseMapNodes take std.jj*. BuyListNode builds a 16-byte list node with next, previous, an int and a float, yet returns std.Tree._Node*. ReserveInts takes std.NodeSlot* even though it reserves 4-byte ints. InsertListNode takes an std.IntRefA position, and its doc comment says that is an empty struct. None of these names tell a reader what the memory is.

I plan to rename the types to what they are. The renames pair up as follows:
- jh becomes SampleEntry and jg becomes SampleList.
- ju becomes IntTreeValue and ji becomes IntTree.
- jz becomes UIntTreeValue, jj becomes UIntPairTree, and jf becomes UIntPairMap.
- Tree._Node on list code becomes List._Node, NodeIterator2 becomes ListIterator, and IntRefA becomes ListConstIterator.
- NodeSlot becomes IntVector and dy becomes IntVectorStorage.
- gm becomes BufferAllocator, fo becomes BufferConstIterator, and DkAllocator becomes DataDescAllocator.

A few helper names get the same treatment. BufferPositionElement becomes BufferIteratorElement to match its parameter type. ForwardBzRef becomes ForwardListIteratorRef. GetNodeColorPointer2 loses its numeric suffix. Before dropping the suffix I need to confirm that no other overload named GetNodeColorPointer takes the same UIntTreeValue._Node* parameter.

I am doing a pure rename, not a rewrite into typed struct fields. The pointer arithmetic is the real contract here, and the comments document each offset: links at 0, 4 and 8, key at 12, colour at 16 or 20, and so on. Changing how the fields are read would risk behaviour in a 32-bit-only layout that I have no reason to touch. So the byte sizes passed to AllocateElements and ReserveElements stay as they are (16u, 20u, 28u, 1056u). So do the offsets 16 and 20 and the isMap flag passed to FindTreeNode, and the 24-byte stride in DestroyBufferRange. Only the declared pointer types change, and they cast to the same addresses.

ClearNodePointer takes std.kb* and writes zero to its first int, exactly like the helper directly above it. It looks like a redundant copy, so I intend to delete it. That is only safe once a project-wide search shows no callers. If something still calls it, that caller should move to the surviving helper, which zeroes the same four bytes.

The renamed types reach well beyond this file. In other files, ReleaseNodeCollection casts its collection to the map tree type before calling ReleaseMapNodes, so that cast has to follow the rename. EmplaceValueAt passes its iterator and position straight to InsertListNode and BuyListNode. The vector helpers (ResetVectorFields, AssignVector, FreeVector, MoveVectorFrom, ClearVector, InsertIntAtEnd) all take the int vector type. InitEmptyBuffer and ReleaseBuffer take the vector storage type. The sample list helpers, such as AppendSampleEntry and GetSampleListEntry, use both sample types, and GetSampleListCount uses the list type. The struct declarations themselves need renaming too, along with every remaining reference. Otherwise the build breaks, or worse, two names end up pointing at the same layout.

Since nothing should behave differently, a test should pin the layouts rather than new logic. Appending several sample entries should give a count equal to the byte span shifted right by four. It should also still handle the case where the appended value lives inside the list, which is the self-insert path that recomputes the source after reserving. FindIntTreeNode and FindMapNode should still locate keys when passing offsets 16 and 20 to FindTreeNode. BuyListNode followed by InsertListNode should still link at the end and bump the count at offset 8. Clearing a vector or sample list twice should remain harmless. Most of the assurance comes from the build succeeding with no stray old names left.